The AHU project is turned into data contract XML, with the plug-in's known types, in more than one place: when it goes to the dimensioning program, when it comes back, and when AutoCAD loads a saved file. The Dalvivia web configurator now needs the same XML as a string. All these paths should produce and read one identical format, so a project survives any route between the plug-in and the dimensioning tools.

Right now `OpenDimensioningSoftware` builds its own `DataContractSerializer` for `AhuProject` with `this.knownTypes`. It writes the project into a `FileStream` in a temp folder under `customerData.DataFolder`, starts the program, and reads the same file back through that serializer. The AutoCAD load path does the same thing inline. The web connector has no file at all, only a string to hand to the page and a string it gets back. A third copy of the serializer setup would let the formats drift apart. So I am putting string-based serialize and deserialize overloads that take the known-types list into the existing `XmlSerializeUtils` in the UI project. Here I swap the stream code for `File.WriteAllText` and `File.ReadAllText` around those helpers. That removes the local `serializer` variable and the `System.Runtime.Serialization` import, and adds `BelviLix.Plugins.UI`. The process launch, the arguments and the early `return null` stay as they are.

One edge case needs a look. Writing through an `XmlWriter` over a `StringWriter` probably emits a declaration naming UTF-16, while `File.WriteAllText` writes UTF-8. The external program may care about that mismatch even though our own reader does not. A test should round-trip a project carrying the known subtypes through the helpers and get an equal project back. It should also read a file written in the old stream form.